The samurai sword's limb-sever probability field is misspelled "serverLimbChance", which reads like something network-related rather than severing limbs. It should be spelled correctly so the intent is obvious. This belongs with the other spelling fixes across the weapon scripts.

In SamuraiSwordWeaponScript, the protected float serverLimbChance holds 0.1f. The hit handler compares it against UnityEngine.Random.value when GameModel.isRatedR is true, and on success it calls SeverBossLimb with an upward push. The name is a typo for "sever". The comment next to it already says "sever", so the field is the only place the wording is wrong. The cleanest fix is to rename the field itself to severLimbChance and update its one reference in the rated R check. Keeping the old name or adding a wrapper would only leave the confusion in place. The value, the condition and the behaviour all stay the same.

The field is protected, so any subclass that reads serverLimbChance will stop compiling. I still need to search the project for other uses. The field is also not public, so Unity probably has no serialized inspector value stored under the old name, but that is worth a quick check. The same spelling cleanup covers hasSevrHead in the lance script and noice and iIntanceID elsewhere. No new test is needed beyond a clean build.